The DesignModeler command files carry many using directives for namespaces they never use. This clutter hides the real dependencies, and some of the listed namespaces may no longer resolve. The commands in this namespace should import only what they actually need and still build cleanly.

This command file, in Melmedex.DesignModeler.Core.Commands, opens with a long block of usings: Ai, ApplicationStructure, Automation, ComponentFramework, DataModel.Attributes, Notifications, Queries, Reporting and its Templates, SegmentJournaling, Services, both UI and Ui, DesignModeler.Ui, and ProjectSchematic.Commands.Standard. The visible header suggests it depends only on Commands, DataModel, DataModel.ProjectSystem, DataSpecs, ProgressMonitoring, the System namespaces, the StaticHelpers infrastructure and ProjectSchematic.Commands. I will trim the block to exactly those. Sibling command files get the same cleanup. One of them also changes its journaling attribute to the Commands namespace, which suggests types are moving between namespaces.

The risk is removing a namespace that an unqualified type in the body still needs. So I need to check the body's references, especially anything from ProjectSchematic.Commands.Standard, before dropping it. There is no behaviour to test here. The check is that the project compiles with no missing-type errors and no new ambiguity between similarly named types.